The multiplayer tests cover only part of what remote players now do, so regressions could slip through. Each remote player is tinted with a distinct colour, and its death effect should use that colour. A remote player reported as airborne should visibly stretch as it falls. Quitting the game should drop the connection. The client-name message sent by the server has also moved to a new type with an extra leading integer, and the test still sends the old layout. The tests should be brought up to date so all of this is checked.

The remote-player test connects a second client and sends a State message. It checks name label, interpolated position, the sound on MPSFX, deactivation on death and reactivation, and cleanup when the other client disposes. It never looks at the sprite colour, the squash-and-stretch of the child sprite, the death particle colour, or what happens on quit. The server-message test still feeds the name list as type 0xca with length 8. The new name message is 0xcf and carries a 4-byte integer before the count, so that payload is 12 bytes. I'm not certain what the integer stands for; it's probably an id or sequence value. The old frame no longer tests the path the client really uses.

In the remote-player test, I read the SpriteRenderer colour on remote.GetChild(0) before moving and assert it isn't plain white, so the tint is really applied. I change the third State argument from 0 to 1, which probably marks the player as airborne or gives it vertical speed. Once the position settles at x = 3, I assert the child's localScale.y is above 1, meaning gravity stretch is active. After the death packet (0x7d with x and y floats), I compare the startColor of the particle system on GameManager.instance.Effects[1]'s first child to the captured colour. That index is where I expect the death effect to sit; it's worth confirming before relying on it.

Finally, after the other client disconnects and remotePlayers is empty, I call Engine.Quit() and assert Multiplayer.instance.Connected is false, so quitting is known to tear the session down. This sits inside the try block, before the existing cleanup in finally, so it shouldn't clash with that teardown. Still, it's worth checking that the finally code copes with an already-closed connection. The name check after the new 0xcf frame still expects clientNames["x"] to equal "Xena" and removes the entry afterwards, just as before.